The scene the tests build is slightly wrong in two ways. Objects laid out in a ring sit at height 5, probably out of line with the hunter and the ground. The preload object is also created before the Background prefab it refers to. The built scenes should match the game's layout so the new menu, hunt and effects tests behave as in play.

In the scene builder, the ring helper places each of `count` objects at angle i·2π/count on a circle of the given radius, at a fixed y of 5. That height probably puts them above where the hunter looks or moves, so anything a test expects to reach or hit around the player can miss. I am lowering the y to 1 and leaving the angle and radius maths as they are. Any test that depends on distance to these objects still needs a look.

In the menu scene, `Make<PreLoadData>` currently runs before the "Background" object under Prefabs exists, and `goPrefab` is set afterwards. I am creating Background first, then creating PreLoadData and assigning `goPrefab` to it. The assignment still happens after the component is made, so an `Awake` on PreLoadData would still see no prefab. What changes is only the creation order, with the prefab in place before the preload object appears. Tests should check that loading shows "Loading... 30%" and then reaches the Hunter scene.